The EMF-style setters and unsetters in the view model implementation classes are hard to read. In the Order class, setDirection, unsetDirection and setElement hold the previous value in locals named after the type, like sortDirection or element, not after their role. The "was this already set" flag is stored as an int 0/1 and compared back to zero when building the notification. Since setElement's local also shadows the field, the code is harder to follow and to check. I want these methods to read plainly, with the notification behaviour kept exactly as it is.

In setDirection, the current direction is copied into a local called sortDirection. The field is then replaced, with null falling back to DIRECTION_EDEFAULT. The old set-flag becomes an int (directionESet ? 1 : 0), and directionESet is forced true. When notification is required, an ENotificationImpl SET is sent with sortDirection as the old value and oldDirectionESet == 0 as the final argument. unsetDirection uses the same pattern and passes oldDirectionESet != 0. In setElement, a local named element captures this.element, so the field has to be written with this. to get past the local. None of this is wrong, but the int round-trip and the type-named locals hide the meaning. The final argument means "the set state changed", and that gets buried under integer arithmetic.

I'm renaming the old-value locals to oldDirection and oldElement, and making oldDirectionESet a plain bool. The SET notification then passes !oldDirectionESet and the UNSET passes oldDirectionESet. These are logically identical to == 0 and != 0 on the 0/1 int, so the semantics don't change. I considered keeping the int and only renaming, but that leaves the comparison against zero, which is the least readable part. I also considered dropping the locals and reading fields inline. That won't work, because the old flag has to be captured before directionESet is overwritten, as the existing comment says. The unchecked block has no effect on bool logic, so I'm leaving it in place rather than widening the scope.

The execution-hints class has the same pattern in setEngine, setPreferredEngine, setSemantic and the enforceSqlExecution unset. Parameter mapping's eIsSet also uses an int isSet that can become a bool. I'm converting those consistently. Where an old boolean value was encoded as an int, it has to be passed as the bool itself. I still need to check how the rest of that unset method uses oldValue before renaming it.

Edge cases to keep intact: setting null direction still stores the default and still marks the field as set. The first set after an unset reports true, and any later set reports false. Unsetting an already unset field reports false. Tests should pin down those booleans and the old/new values on the Notification, covering set from unset, set from set, unset from set and unset from unset. For setElement, a test should check that the notification's old value is the previous element and not the new one.